ChangeNCUSSkuConfig crashes when the cached list of country/operator configs contains a config string shorter than 16 characters. Such entries should just be ignored, and the image should still get the newest config matching its hardware version, so one malformed entry doesn't break the whole update.

The current filter in ChangeNCUSSkuConfig takes d.Config.Substring(0,16) of every cached config and compares it with the first 16 characters of the image's HardwareVersion. A config shorter than that makes Substring throw, so one bad entry aborts the whole pass. I could add a length check before the Substring. But StartsWith(hardwareFirst16, StringComparison.Ordinal) does the same job in one call. For long strings it gives the same result as the old ordinal ==, and for short ones it simply returns false. That needs using System. Whether a null Config can occur still needs a look, since StartsWith would throw on it too.

While I'm here, FindLatestAgain ranks every config after the first code match by version numbers only, even when its code differs. I'll rank only configs whose code matches (case-insensitive, as now) and fix the summary and comments to say so. The test should give the image CFG-0001US01-02-05 and a list mixing "short", two same-prefix versions (02-09 and 02-07), a different major (03-11) and a different country (CA01 02-12). It should expect 02-09.